The item grid on the outbound (Chuku) detail page does not always list the lines of the record being viewed. It depends on the query string being present and on a per-user filter. It should show every line belonging to the record the page has loaded, so the detail view matches its header.

Right now DataBindToGridview reads the record id straight from Request.QueryString["id"]. It also limits Keyid to ChuKu rows returned by OwnChuKuSql(), passing Session["username"] as the @user parameter to List.GetGrid_Pages_not. That ties the grid to the live query string and to a second ownership check that can disagree with whatever let the page load the header. When that happens the grid comes up empty even though the record itself is shown.

I'll key the query on ViewState["id"], which the page already holds for the current record, and drop the OwnChuKuSql subquery along with the @user argument. I'll use the GetGrid_Pages_not overload that takes only the SQL. I still need to confirm that ViewState["id"] is set before any bind, including on postback, and that this overload exists. The id keeps going through List.GetFormatStr. A test should check that every ChuKuMx line for the id is returned, that this still works after a postback, and that an empty or missing id returns no rows.